In the code that launches a resolved activity's main entry point, the local intent is named `intent2`. That name says nothing about what the variable holds and hints at an earlier `intent`. It should get a descriptive name so the launch logic reads clearly. Behaviour must stay the same.

In this branch the code takes the `ActivityInfo` from the resolved info and builds a `ComponentName` from the package name and activity name. It then creates an intent with `Intent.ActionMain`, sets the `NewTask` and `ResetTaskIfNeeded` flags, attaches the component and starts it through `DashoActivity.act.StartActivity`. The only problem is the variable name: `intent2` suggests a numbered copy of some other intent and hides that this is the main-launch intent for the chosen component. I'm renaming it to `mainIntent`, which matches the `ActionMain` it carries. The same cleanup applies to vague locals elsewhere in the project, such as a single-letter size value and a touch angle.

This is a pure rename inside one block, so the flags, the component and the early `return` stay exactly as they are. The surrounding `catch (Exception)` is unaffected. I need to rename every use inside the block and make sure no other local in that scope is already called `mainIntent`. No new test is needed. A build, plus a manual check that launching an app still opens its main activity in a new or reset task, is enough.